The home page's "open" area cannot size its recent-folders section: the code asks for that section to be resized, but the sizing logic does not exist yet. The section should fit the browse box, its caption and the listed folders, never growing past the computer panel.

A handler in the home "open" control already calls SetHeightCartelleRecenti, but the control has no such method, so this file probably does not build. Its usings also pull in DevExpress.XtraRichEdit.Import.Doc and O2S.Components.PDFView4NET.PDFProperties. Nothing here appears to use them, so I drop both. They are probably part of the same build problem.

I want pnlCartelleRecenti to size to its content. That is pnlSfoglia's height, plus, only when pnlGrigliaCartelle is visible, lblCartelleRecenti's height, a 40-pixel row height times gridViewCartelleRecenti.RowCount, and a 4-pixel margin. The total is capped at pnlComputer.ClientSize.Height. I prefer this to a fixed height or a fill dock, which would leave empty space when there are few folders. With the cap, a long list scrolls inside the grid instead of pushing the panel off screen. The 40-pixel figure should match the grid's actual row height, and that still needs a look. A test should cover a hidden grid, where the height equals the browse box only, an empty grid, a few rows, and enough rows to hit the pnlComputer limit.